The volatility smile chart can keep a visible X range that lies entirely outside the data, for example after the data changes beneath an old zoom. The chart then shows an empty plot. Any visible range that no longer overlaps the data should reset to the full data range, as a collapsed range already does.

At the moment the code stores the data extent in FminXTotal and FmaxXTotal. It widens the visible window to that extent only when FminFloatX equals FmaxFloatX. A window that is not collapsed but sits wholly to the left or right of the data is left as it is, so the user sees nothing until they zoom out by hand. I will extend the condition to also reset when FmaxFloatX is at or below FminXTotal, or FminFloatX is at or above FmaxXTotal. Using <= and >= means a window that only touches the data at one edge also counts as off-range. That is reasonable, because at most a single point would be visible.

The forward curve chart has the same reset condition, and it gets the same extension so the two behave alike. Whatever runs after this reset in this file probably still needs a look to check how it treats a window that overlaps the data only in part. A test should pin down three cases: a window entirely beyond either end resets to the total range, a window exactly touching an edge resets, and a window that partly overlaps the data is not reset by this condition.